The private helper that resolves a participant from a directory number is named with a typo: "Participan" is missing its final "t". This makes the method hard to find by search and looks careless. It should be spelled correctly, with no change in behaviour.

Right now `ResolveFirstParticipanByDirectoryNumber` tries the typed lookups in order with `??`, beginning with `GetParticipantByDirectoryNumber<AgentConfig>` for `ParticipantType.Agent`, and returns the first match. It is called from the directory path: a `DirectoryConfig` is fetched, and if its `DirectoryNumber` is not null, that number goes to the helper along with the same `time` and `exclusions`. The only problem is the name. Anyone searching for "Participant" alongside the sibling `GetParticipant` and `GetParticipantByDirectoryNumber` methods will miss it. The same cleanup is also fixing other unclear or misspelled local names, such as `ouput` and a misleading `trimmed`.

Because the method is private, the rename only touches the declaration and the one call in the directory branch. I will still search the file for any other call, including in code that is compiled conditionally. The signature, the `params` exclusions and the lookup order stay exactly the same. No new test is needed. If the existing tests reach directory resolution through the public entry point, they should keep passing without any changes, and a successful build shows every reference was updated.